On Mono, when a user picks "User Defined" pile size, types a number into the size box and leaves it without pressing Return, the number is ignored: the equivalent diameter and design curves are not recomputed. Also, leaving a field before any size is entered never raises the "Selection of Pile Size is required" prompt. Typed sizes should take effect on leaving the box, and a missing size should be asked for.

NumericUpDown1_Leave handles ValueChanged, Enter and Leave, and it reads SizeChoice straight from NumericUpDown1.Value. On Mono a typed number only moves into Value on Return, so leaving the box keeps the old Value, and SizeChoice, Diam and the chart stay stale. I can bring in what .NET does on leave: when Value still equals SizeChoice but Val(Text) differs, I clamp the typed number to Minimum and Maximum, assign it to Value and exit. The assignment fires ValueChanged, which re-enters this same handler and recomputes. Handling it here is simpler than wiring each platform's key events. Separately, the size guard checks IsNumeric(SizeChoice), which is probably always true for a numeric field, so it can never fire. Comparing SizeChoice with 0 means an unset size actually triggers the MsgBox.

For tests, the existing user-defined test should set Text to "8" rather than Value, and then move focus to TxtElevation, so it exercises the typed path and still checks EqDiam and the Schmert_Ult_Design curve. A new test picks User Defined, enters the size box and passes through TxtElevation into TxtWaterTable, then asserts the form is not disposed and that the size-required message appeared.